The SDK binding has more than one managed completion-listener interface for what is a single Java callback. The achievements manager uses one in the Core namespace, the authentication internals use another in Internal.Core, and the leaderboard uses the Core one as well. So a listener written for one manager cannot be handed to another, and callers have to implement the same callback several times. I want one completion listener type, `CO.Valmelia.Sdk.IRaveCompletionListener`, accepted everywhere a completion callback is taken, including UnlockAchievement and UpdateAchievements. Callers should need to write one implementation.

In the achievements manager binding, the native callbacks n_UnlockAchievement and n_UpdateAchievements wrap the incoming listener handle with Java.Lang.Object.GetObject, typed as CO.Valmelia.Sdk.Core.IRaveCompletionListener. Both use DoNotTransfer, because the reference belongs to the Java caller. The public UnlockAchievement(string, listener) and UpdateAchievements(listener) methods declare their listener parameter with that same Core type. Elsewhere the authentication manager implementation uses its own CO.Valmelia.Sdk.Internal.Core.IRaveCompletionListener for AcquireToken, AttemptCreateSession and the register-fallback variant. The token import policy and the leaderboard use the Core one.

The cause is that the listener interface was declared separately in each namespace that uses it. On the Java side there is a single completion listener concept, but managed code sees unrelated interfaces. They cannot be converted into one another, so an object implementing the Core one is rejected where the Internal.Core one is expected. The fix is one interface in the root CO.Valmelia.Sdk namespace, with an implementor peer there that forwards OnComplete to an EventHandler. Every binding then refers to that one type.

I could instead leave the per-namespace interfaces and add overloads, or adapters that wrap one listener in another. That would double the surface, and it keeps the real problem, which is that two types stand for one Java interface. Retargeting the parameter and GetObject type in each binding is a mechanical rename. It leaves the marshalling untouched: DoNotTransfer stays, the method-ID caching stays, and the way the listener's handle is passed to the Java call stays. In this file only the managed type changes. The cached field names and the JNI descriptor strings keep their current text. The descriptor here reads "Lco/ravesocial/sdk/core/RaveCompletionListener;" while the leaderboard's reads "Lco/valmelia/sdk/RaveCompletionListener;". That mismatch still needs a look to confirm the descriptor matches the Java class the runtime actually loads. I am not widening this change to cover it.

Edge cases are mostly about null and identity. GetObject on a null handle probably yields null, and the interface change does not affect that. When the Java listener was originally created from managed code, GetObject should return the existing peer, now typed as the shared interface. This only works if the old Core and Internal.Core interfaces are gone, or at least no longer registered against the same Java name. Otherwise the peer lookup could resolve to a stale type.

Every other binding that references a per-namespace listener has to move too. That includes the authentication manager, the token import policy, and the leaderboard's SubmitScore, UpdateFriendsScores and UpdateGlobalScores. The event-args type RaveCompletionEventArgs appears to stay in Internal.Core, which is worth checking. A test should pin down three things. First, a single managed implementation of the shared listener can be passed to both UnlockAchievement and SubmitScore and compiles. Second, a Java-originated callback arriving through n_UpdateAchievements yields an object of the shared interface type. Third, OnComplete on the implementor fires the handler with the sender it was constructed with.